The GTOSM settings form hard-codes the number 9 when it sizes its command arrays and loops over a device reply. If the slot count of GTOSM_List ever changes, these places silently drift out of step. They should follow the list's real length, as the other command forms should.

Today the constructor allocates Command_List and UpdatedCommand_List as new string[9]. The reply parser also loops i from 0 to 8. In that loop each record spans 13 fields, and its ID sits at 2 + 13·i. That ID is then used to index GTOSM_List. The comment says nine entries match GTOSM_List, but nothing in the code enforces that. I'll tie both array sizes and the loop bound to GTOSM_List.Length. Then the array that holds one entry per ID drives everything, and the literal goes away. The same fix applies to the GTUDF, GTCMD, GTBAS and GTGEO forms, which use 32, 32, 10 and 5 for their array sizes, and GTBAS and GTGEO also in their reply loops.

Behaviour should not change as long as GTOSM_List really has nine slots. That still needs a look where GTOSM_List is declared. A short reply still throws partway through, and slots already parsed keep their new values; this edit does not touch that. The record stride of 13 and the offset of 2 stay as literals, because they describe the reply format and not the slot count. A test should parse a full reply and check that every slot is filled. It should also check that both command arrays have the same length as GTOSM_List.